The seatbelt chime only plays when a Seatbelt_Chime.wav file sits in the plugin's Audio/Seatbelt folder. On an install without that file, setting SeatbeltChime=true under [VehicleControl] gives silence when driving unbelted, which defeats the reminder. The chime should play whenever the setting is on, with no extra audio file on disk.

Today the test helper `Start` takes a `chime` flag. When it is set, the helper creates Audio/Seatbelt under the plugin folder and writes a stub Seatbelt_Chime.wav containing "RIFF" in it. The chime test, SeatbeltKeyFastensAndStopsTheChimeThatPlaysWhenDrivingUnbelted, passes `chime: true`, so it only proves the chime works when that file exists. That is the gap: the plugin depends on a loose file that users may not have. Once the plugin brings its own chime sound, probably built in, the test should stop seeding the file.

I'm removing the `chime` parameter and the block that writes the file, rather than keeping the flag and passing false. A flag nobody needs would suggest the file still matters. The chime test then starts from the Config.ini line alone, with no Audio folder at all, which is the case that currently fails. Its existing checks stay as they are: no "play PatrolSuiteSeatbeltChime" in HostControl.MediaCommands after the first short drive, and the later steps about fastening and stopping the chime. Any other caller that passes `chime:` needs a look; the compiler will flag them. A missing wav must no longer silence the chime.